The quartile lookups in the outlier-bound code cast `Table4.Rows.Count` to int, but it is already an int. These redundant casts clutter the code and hide what it does. Remove them, here and in similar spots across the project, without changing behaviour.

In this file, `sdTmp` and `qrTmp` read the Q1 and Q3 cells of `TestItem`. They index `Table4.Rows` at `Count / 4` and `Count * 3 / 4`, each wrapped in an `(int)` cast. `DataRowCollection.Count` is already an int, so integer division gives the same index with or without the cast. Only the cast goes: precedence is unchanged and the same truncation happens. The `(float)` casts on the `Compute` results for `Item5` and `Item4` stay, because `Compute` returns an object and they unbox it.

The sibling files have the same noise, and I tidy them in the same pass. They cast the median/Q1/Q3 indexes, cast lambdas to `Func`, box to `(object)` before `Hashtable.Add`, and cast `Tables[...]` to `(DataTable)`. In the percentage formula I keep the `(double)` on the divisor so the division stays floating point. A test only needs to confirm that the quartile values picked for a fixed table are unchanged.